When the request-to-company page is opened for a request number that does not exist, there is no test proving the page still renders or that the error is written to the error log. We want coverage showing the page renders and the failure is logged with the method name and request path.

The page tests check that a normal request renders its script and elements. Nothing checks what happens when the request number points to nothing. I want a test that opens the page through Browser with a TestRequest whose ReqNo is "999999" and whose PtNo is a fresh GUID in "N" format. The test first checks that the patient-name label div is still in the HTML, so the page degrades gracefully and does not crash. Then it reads Error.log under src/App_Data from RepoRoot and matches an entry naming LoadPageContent and the exception path with that ReqNo and Pt_No.

The unique GUID ties the log line to this run. The log file builds up over many runs, so a fixed value could match an old entry. The path contains a question mark, so it must be escaped in the regex. The ampersand and the hex digits are literal. I assume the logger writes "Method : … , Exception: … Exception Path : …" on one line. If the format or the location of Error.log differs, I need to check the logging code. In a related job test, I am also asserting the selected status option on reopen.